Comments across the BSPDynamics365BC integration still carry tracker references such as TC-5865, TC-3059, job numbers and TTP ids. To outsiders these mean nothing and they clutter the code. The comments should say only what the code does, with the tags gone.

In this file, two comments still carry ticket ids. One sits above the split of _sTxnSearchFilterUDFValue into distinct trimmed values and is prefixed "TC-5865 -". The other, in the CONTAINS case, ends with "issue #TC-3059". It explains that several participants separated by ';' in _sPartnerNameSelectionValue are matched exactly. Both ids point to a tracker that a reader of this code probably cannot reach. The text around them is still useful, so I keep each sentence and drop only the reference.

This is comment-only work, so the behaviour of the UDF filter and the partner-name CONTAINS branch stays exactly the same. Other files in the project need the same cleanup. There, "//-END" and "End of Job" markers and ticket-named #region labels should go or be reworded without breaking region pairing. Nothing new needs testing. A build confirms the edits are inert.